Some local names in the JS-native interop handlers don't describe what they hold. In the window-resize handler the screen working area is called `rc`. In the agent-launch handler, a variable named `appMainDir` ends up holding the full path to the agent executable, not a directory, and the "target" parameter node is called `tarJsonNode`. These names mislead readers and make the launch logic harder to follow. I want them renamed to say what they hold, with no change in behaviour.

The resize handler gets the current screen's working area from ScreenHelper.GetCurrentScreenWorkingArea for App.Current.MainWindow. If the window's Top plus the requested height would pass the working area's Bottom, it moves Top up. Then it applies the width and height. The variable `rc` holding that rectangle tells the reader nothing, so `workArea` is a better name. In the launch handler, `appMainDir` starts as the install path from GetAppInfo. It then gets a backslash and AppConsts.ExeFileNameOfXiaoaiAgent appended, and is used as the ProcessStartInfo FileName. A name ending in "Dir" for an exe path invites someone to append to it again or to treat it as a working directory, so `agentExePath` fits. `tarJsonNode` becomes `targetNode` to match the "target" key it is read from.

These are purely local renames, so nothing outside these methods has to change. I'm keeping the existing logic exactly as it is: the path concatenation, the Convert.ToInt32 of the node's string, and the nav_target != 0 check. Tidying those would be a behaviour change and belongs in its own work. The same naming cleanup is going into a helper's SendShowWindowMsg parameter (`str` to `message`), though that method is public.

No new test is really needed. The build succeeding plus any existing coverage should confirm that the resize clamping still moves Top only when Top plus height exceeds the working area's Bottom. It should also confirm that the launched FileName is still the install path joined with the agent exe name.